The option store has a routine for saving options to the registry, plus its helpers, that nothing in the application calls. It survives only because one load test uses it to seed data. I want that unused save path gone, and the load test must still check the same loading behaviour.

Today `SaveToRegistry` walks every dictionary (keys, colors, times, clock directions, digit types, texts, pictures, media) and writes each entry as a string through `SaveValue`. `SaveValue` writes under HKCU at `REGISTRY_KEY_PATH_BASE\ProgramName\Section`. The only caller I know of is `SavedValuesComeBackWhileDisallowedOrUnsavedOnesKeepTheirDefaults`. I'm deleting `SaveToRegistry`, `SaveTexts` and `SaveValue` as part of a wider sweep of unused members, so the test has to seed the registry on its own.

I'll write just the five values the test cares about with `Registry.SetValue`, using the full path "HKEY_CURRENT_USER\Software\VB and VBA Program Settings\<ProgramName>\<Section>". I need to check that this path matches `REGISTRY_KEY_PATH_BASE`, and that "Keys", "Colors", "Text" and "Times" match the section constants, or the loader won't find anything. The values must stay in the old save format so `LoadFromRegistry` parses them the same way: the key codes and the ARGB value as integer strings, and the period length as "00:12:34". The test should still pin down three things: stored values come back, the disallowed key keeps its default, and a text that was never stored ("NotSaved") keeps its default. The unique GUID program name keeps test runs from colliding.